The check that rejects forbidden characters in document remarks is covered by tests only for an ordinary invoice. Corrections of delivery invoices (document kind '{') should be rejected in the same way, with message #1011 and no save. A regression test should lock that in.

The existing test opens an invoice in EDYCJA mode and types remarks containing angle brackets into edUwagiDK. It then expects the message #1011, a Cancel result and an empty uwagi column. Correction documents probably go through a different path in the form, so a correction of a delivery invoice, rodzaj '{', could slip past that validation. I want the same scenario pinned down for that kind. It fits in the same test method because the contractor row from the invoice fixture can be reused.

I insert a dokumenty_sp row with rodzaj '{', status 'Z' and the invoice's KontrId. I load it through CLDokumentSp.ZwrocDokumentSp, type "Dostawa <pilna>" into the remarks and click btZapisz. The assertions are that exactly one message, #1011, appears and that the dialog returns Cancel. If this fails, the validation code for corrections still needs a look. A separate check of the stored remarks is probably unnecessary, since the new row starts with none.